The test comments in the content tests start with labels like "J07:", "J05:" and "J06:". Someone reading the tests cannot find out what these mean. Each comment should open directly with the behaviour it describes, so that the tests read on their own without an unexplained tracking code. The test code itself stays as it is.

Each of the four tests here (PreLoginRunsTheHotfixScriptOfTheServersLuaVersion, DownloadedBundlesAreKeptForTheNextStart, the language-selection test, and StringTableRowsReferToEarlierRowsByAnyId) has a comment that opens with a short code before the description. The description after the code is already a complete sentence about the behaviour: the hotfix script fetched for the server's Lua version, bundles kept between starts, the profile language choosing loading strings and then the string table, and rows referring to earlier rows by a bare id. The code gives a reader nothing to act on inside the test file. I drop the prefix and capitalise the first word so each comment starts as a sentence. The rest of the wording stays the same.

I could instead explain the codes, but the behaviour is already written out in the comment and the test names, so explaining them would only add noise. Other files probably carry the same labels. They need a look so the cleanup is consistent. No assertions or test logic change, so there is nothing new to pin down. The existing tests should still build and pass unchanged.